On the article grouping page, the "Column" grouping is wrong. When two or more articles sit in the same paragraph column, each gets its own column number (0, 1, …), so the grid splits them into separate column groups. Articles that share a ParagraphColumnID should share one column index, and the index should only step up when a different column starts in the same row. Separately, collecting the selected article IDs can crash when the selection includes a row that is not an article.

While walking the article wrappers, the column index goes up by one for every further article whose ParagraphID is already in paragraphsIdDictionary. So it counts articles per row, not distinct ParagraphColumnIDs, as the existing comment admits. Since the grid groups and sorts on the "Column" text, two articles in the same column end up in separate groups. I want the index to advance only when the ParagraphColumnID differs from the previous article's. To do that I keep a previousWrapper, set at the end of each loop pass, and compare the two column IDs before incrementing.

previousWrapper can't be null in that branch. On the first pass paragraphsIdDictionary is empty, so the code takes the else branch and previousWrapper is set afterwards. The comparison against only the immediately preceding wrapper works if articles of one paragraph, and of one column within it, arrive next to each other. The sequence probably comes ordered that way, but I should confirm how articleWrappers is built. I should also confirm what the else branch does to columnIndex when a new paragraph starts. I'm not tracking a set of seen column IDs, because the index is meant to count column changes within a row in order.

In the selection code, the cast of GetRow(i) to ArticleWrapper throws when a selected handle isn't an article, for example a group row. I switch to a safe "as" cast and skip nulls, so only real articles contribute IDs, still in grid selection order. Tests should check that two articles sharing a column get equal ColumnRunningIndex values and that a new column increments it. They should also check that a selection including a group row yields only article IDs with no exception.